The handbook-photos test for a second turbine still starts its game through the in-game "skip tutorial" button and steps at 0.1 s per frame. The other host tests are moving to a new game started with tutorials off, stepped at a finer 0.05 s. The second turbine's hint must still appear in that setup, so it needs hints switched on through the pause menu's options. This test should follow the same path, with its timings adjusted to match, so the suite covers one consistent new-game flow. It must still finish with two turbines and no errors or exceptions.

Today the test appends its script to NewGameToTheTutorial. It presses SkipTutorialButton, places a turbine at tile 17 14 and another at 10 10, and turns on cheats by holding right Shift, T and N. It then opens the camera, takes and saves a photo, retakes one further up the map with a note, and finally opens the second handbook on its Photos tab. The run is 570 frames at a dt of 0.1. The summary must report two turbines and zero errors and exceptions.

The neighbouring tests (research centre, model placement, camera, HUD) are moving off the skip button to a shared new-game prefix with tutorials off, and to a dt of 0.05. This test has to move too. Otherwise it is the only one still tied to the skip button and the old step size. With tutorials off from the start, though, the hint a second turbine shows is probably also off, and the test's name promises that hint. So the script opens the pause menu with Escape, goes to options, picks the gameplay tab (Tab(Clone)[1]), and flips ToggleSetting(Clone)[4]. It accepts and closes the menu before building anything. The research-centre test flips index 2 instead to turn tutorials back on. I need to check that index 4 is the hints toggle and not a neighbouring setting. Restarting the tutorials instead would drag the main tutorial back in, which is exactly what this setup avoids.

Halving dt means every frame offset and every hold length roughly doubles to keep the same game time. The shutter-to-Save wait goes from 40 to 80 frames and the W pan from 40 to 80. The quick button presses go from 1–5 frames to 2–10, and the cheat holds from 3 and 2 to 6 and 4. I double the waits rather than keeping frame counts, because the photo stamp, the note panel and the handbook's animations run on game time. Halving them would click buttons before they exist. The total frame budget rises to 970. That covers the doubled script plus the options detour with some slack, and I should confirm the last click lands well before the end.

The second turbine moves from 10 10 to 22 22. Without the tutorial the start and the usable ground probably differ; the camera test speaks of the tutorial's corner. The research centre likewise moves to 20 20. I need to check that 22 22 is buildable ground in the no-tutorial map and not rock. The pointer reset to 960 540 before the cheats stays, so key input isn't swallowed by a hovered UI element.

The assertions stay as they are: two turbines and no errors or exceptions. Those pin down that the hint-enabling detour doesn't break placement and that the photo flow still completes under the finer step. The comment above the script must be updated to describe the new setup.